The free build's vertical runs report the wrong flow sides. A vertical run with positive sign walks down the rows, yet it says it starts at the bottom and ends at the top. Every choice based on flow start and end, such as join sides, is therefore inverted for vertical runs. The reported sides should match the direction in which rows are actually laid.

Today FreeRunWay gives a vertical run with Sign > 0 a FlowStart of Side.Bottom and a FlowEnd of Side.Top. Row(local) returns local itself for a positive sign and Rows - 1 - local otherwise. So a positive run visits the rows in index order, and that only reads as "bottom to top" if row 0 is the bottom. The rest of the build treats the flow as downward: split trees and banks leave by Side.Bottom and arrive from Side.Top. Code that takes its start and end from the run way, like the join-side search through FlowSides, is probably ranking sides against the wrong ends.

The fix I want is narrow. I keep the Row formula and swap the two vertical arms so that a positive sign means Top to Bottom. The summaries then should say "top to bottom" and "from the top". Horizontal runs keep Left and Right unchanged. The WithFlow summary still says "upward" and needs a look so its wording matches. A test should check that a positive vertical run has FlowStart Top and FlowEnd Bottom, that a negative one has the reverse, and that Row(0) is 0 for a positive run and Rows - 1 for a negative one.